The AC settings only deal with the input filter as the raw coefficient the device stores. Users think in cut-off frequency (Hz), so the form should convert both ways: Hz to the stored value and back, consistently for the current PWM frequency.

The device runs the input filter as a first-order low-pass once per PWM period and keeps its coefficient as 1 - e^(-2·π·f / PWMFrequency) scaled by 65536. I want two private helpers in SettingAC that encode a frequency into that coefficient and decode a coefficient back into Hz, both rounded. I use the exact exponential form rather than the linear approximation 2·π·f / PWMFrequency. The linear form drifts noticeably once the cut-off is no longer small compared with the PWM rate, and then the displayed Hz would not match what the device actually filters. The wiring into the form's read and write paths probably still needs a look.

There are edge cases. A coefficient of 0 decodes to 0 Hz. A coefficient of 65536 or more makes the logarithm infinite or NaN, so CUInt would fail on out-of-range or corrupt readings. A PWMFrequency of zero has to be ruled out before either helper is called. A test should check that frequency to coefficient and back returns the same Hz within rounding across the usable range, and that 0 maps to 0.